The roof extractor can turn one roof element into a roof geometry, but it cannot yet give me the roofs of a whole Revit document. Exporting a project needs every roof instance converted, and roofs whose storey cannot be found should be left out rather than passed on.

The service already has a per-element method, GetCeilingElementGeometry. It takes an element plus an index and a count, which it does not use. When no storey is found, it reports the element and returns null. The name is unclear for roofs, but I reuse it as is. What is missing is a document-level entry point. I collect through _filteredElementCollectorFactory with BuiltInParameter.ELEM_CATEGORY_PARAM_MT and filter with ElementCategoryFilter on OST_Roofs plus WhereElementIsNotElementType, so type elements never reach the converter. I dispose the collector with a using declaration.

I map each roof with its index and the total count. That keeps the signature the per-element method expects, even though it ignores those values today. Then OfType<McRoof> drops the nulls along with anything that is not a roof geometry. Reporting for skipped roofs stays inside the per-element method. IRoofExtractorService probably needs the new method declared, and callers need a look.

Tests should cover three things:
- Element types are excluded.
- A roof without a storey is reported and omitted.
- The output keeps collector order.